Recording against a Syncfusion TreeViewAdv currently captures only node expand and collapse. Clicking or double-clicking a node leaves nothing in the recorded script, so a user's tree navigation cannot be replayed. Clicks and double-clicks on nodes should be recorded by node name. For nodes that show a check box, the recording should also keep where inside the node the click landed. Replay has to know whether the user hit the check box or the label. Plain nodes should stay name-only so their scripts do not depend on layout.

The TreeViewAdv recording provider currently registers only BeforeExpand and BeforeCollapse, which it wraps so they match the cancelable node event signature. That is why the vendor theory's TreeViewAdv row expects just the two CM_TreeView_ExpandItem_Event lines for Root|Child. A click on a node goes nowhere. I plan to register the control's Click and DoubleClick events and emit CM_TreeView_ClickItem_Event and CM_TreeView_DblClickItem_Event. WinForms delivers a MouseEventArgs through the plain EventArgs of those events. The handler can cast it, hit-test the node under the point, and name that node. When the node has ShowCheckBox set, it also records the offset from the node's Bounds as CM_TreeView_ItemX and CM_TreeView_ItemY. I do not record raw control coordinates or offsets for every node: absolute positions shift with scrolling and font size, and a plain node replays the same wherever it is clicked. If the args are not mouse args, as with a keyboard-triggered Click, or the point hits no node, the handler should probably record nothing.

The scenario must drive real-looking clicks. I will add a second top-level node, Options, with its check box turned on. A small helper will call the non-public OnClick and OnDoubleClick through reflection with left-button MouseEventArgs, using a click count of 2 for the double click. The points are offset from each node's Bounds. Root gets a single click at (4,4). Options gets a double click at (6,5).

For the test, I will take the TreeViewAdv row out of the theory. In its place goes a dedicated fact whose name states the rule: the offset appears only inside check-box nodes. It asserts the exact four lines after the attach line. Expand and collapse stay as before. Root's click carries only CM_TreeView_ItemName=Root. Options' double click carries ItemX=6 and ItemY=5 before the name.